On iOS, the Burstly provider reports an ad as finished on the first ad event that is not the "interstitial shown" one, even if that event does not mean the ad closed. It also never records whether a banner is on screen. On top of that, banner sizing treats the wrong iPhone model specially. The end-of-ad notice should fire only when the ad is really over, banner visibility should be tracked, and the special-cased sizing should apply to iPhone 5.

In the Burstly event callback, once the "show interstitial" branch is ruled out, any other event arriving while isAdShow is true clears the flag and calls OnEndOfAd. That means an unrelated event, whatever its code in strings[1], ends the ad early, and the game resumes or rewards while the interstitial is still up. I want to require the specific event code "8" before treating the ad as ended. It is probably the dismissal notification, and I should confirm that against the plugin's event list. I prefer this to listing every code that should be ignored, because one known-good code is narrower and future plugin events cannot break it. Other codes that arrive while isAdShow is true will now leave the flag set.

Both ShowBanner overloads and HideBanner leave isBannerShow untouched. Any logic that reads it therefore sees a stale value. I will set it to true after the banner is added to the view and to false after the banner is removed, before OnBannerHide. The Android Burstly and Revmob providers get the same bookkeeping, so the platforms behave alike. I still need to check who reads the flag here.

GetXCODEResolution gives iphone3 its own branch and lets everything else except the two iPad types, iphone5 included, fall back to 480x320. The branch should match iphone5, and the doc comment has to say so too. After the change, iphone3 takes the fallback.

Tests should check four things. A non-"8" event during an ad does not call OnEndOfAd. An "8" event does call it and clears isAdShow. Showing and hiding a banner toggles isBannerShow. iphone5 gets the landscape and portrait sizes from its own branch.